When documents are deleted from a past session in the history view and then brought back, the session can stay marked as lent afterwards. This happens when several documents are deleted, or when the session also holds a document that was closed in its tab. Once its documents are restored, the session should no longer be lent, and a later delete-and-restore should behave the same way.

At present ExcludeDocument calls session.Lend() every time a document is excluded, with a comment saying the lend stays open until IncludeDocuments releases it. IncludeDocuments then calls session.Release() once, whatever number of documents it brings back. Deleting two documents takes two lends and releases one, so the session is still lent. A document closed in its tab is excluded without a lend, so the counts don't line up in that case either. The fix is to hold at most one lend per session. I'll keep a dictionary from DocumentSession to the IDisposable that Lend returns. Only the first exclusion for a session takes a lend. IncludeDocuments disposes that lend and removes the entry, and only if an entry exists. That way a tab-closed document that was never lent releases nothing.

I chose this over keeping a per-session count, because a count would still have to deal with exclusions that took no lend. After the entry is removed, the next deletion takes a fresh lend. A test should delete three documents, one of which was closed in its tab, cancel the deletions, and check that IsLended is false. It should then delete and restore one more document and check IsLended again.